GameDB's table look-ups go through a scattered set of differently named accessors, such as GetPCStatus, GetMapInfo, GetSiegeItem, GetItem<T>, GetStringTable and GetDescData. Language values also carry long names like LANGUAGE_ENGLISH. Callers should get any table row by its id in one consistent way, and text in the current language in one consistent way, so the code is easier to read and maintain.

Today this part of GameDB sets the default language with Language.LANGUAGE_ENGLISH. The achievement filter looks up the player's class row through GetPCStatus with Network.Instance.GetMyInfo().byClass, then reads stTBPC.Class. Other parts of GameDB reach the same kind of data through GetMapInfo, GetSiegeItem, GetItem<T> and a few text getters. Each name is different, but each one apart from the text getters is really a look-up by id with an out parameter.

I'm bringing these under overloaded GetData methods, where the out parameter's type picks the table. Text moves to GetText, which falls back to the first language and otherwise returns an empty string. That is why the class look-up here becomes GetData, and the default becomes Language.EN to match the shortened enum names. The enum and every other caller of the old accessors have to change together. I still need to check that no PC_Status GetData overload clashes on arguments with the three-argument form used elsewhere. A test should pin down that the achievement list still filters by the player's class, and that English text resolves for the default language.